Saving images to a file from this code path leaks the Bitmap it builds from the ARGB, RGB or grayscale source. Repeated saves keep GDI handles and memory alive until finalization. Each bitmap should be released deterministically as soon as the save finishes.

Right now the code builds a Bitmap with GetBitmapFromImage from whichever of ARGBImage, RGBImage or Matrix<byte> the value casts to. It then saves it to file with a codec from GetCodecInfo(GetMIME(typ)) when both file and img are non-null. Nothing ever disposes that Bitmap. Bitmap wraps a native GDI+ object, so every save holds native resources until the finalizer runs. That adds up when many images go through this loop.

The smallest fix is to wrap the GetBitmapFromImage call in a using statement whose body is the existing if block. That also covers early exits and exceptions thrown during the save. A using statement disposes only a non-null resource, so the case where GetBitmapFromImage returns null still works. I need to check that nothing after the if block uses img, because it goes out of scope. I also need to check that the Bitmap is never a cached or shared instance that callers still hold. A test should save repeatedly and confirm the bitmap is disposed afterwards while the file is still written correctly.